The registration helper gives no signal when it refuses a request or crashes. It always exits with code 0 and prints nothing, so a caller or installer cannot tell that a register call with a rejected scheme name or application location did nothing. It should report its result, exit non-zero on rejection or error, and the tests should check that exit status.

Today the program's Main calls ProcecssInput, keeps the returned string, and drops it. In the catch block it builds a message from the exception's message and stack trace, then drops that too. The process therefore always ends with exit code 0. I will print the result string, and set Environment.ExitCode to 1 whenever that string is not "success". In the catch block I will write the built message to standard error and also set the exit code to 1. I use Environment.ExitCode instead of calling Environment.Exit because the tests invoke the entry point in their own process, and exiting would kill the test host.

That choice means the test helper has to read Environment.ExitCode right after the entry point is invoked and then put it back to 0. Otherwise a rejected run would leave the test host reporting failure, and the leftover value could leak into later tests. RunProgram will return the code. RejectedSchemeOrLocationWritesNothing should assert that the code is 1 and that no registry keys are written.